When Session["TipReporte"] holds something other than "D" or "G", exporting the TMS grid to Excel fails with an exception because it tries to open a template file with an empty path. The export should end quietly instead of crashing the request.

Today ExportaGridAExcel builds a DataSet from the grid that matches Session["Titulo"] and picks a FlexCel template based on Session["TipReporte"]. Only "D" (detail) and "G" (grouped) set vPlantilla. For any other value no table is added and vPlantilla stays "", and the code goes on to open the template file with FileShare.ReadWrite. Opening an empty path throws, so the user gets an error page instead of a missing download.

The smallest fix is a guard just before the template is opened. If vPlantilla is "", return. I would rather do this than add an else branch to the report-type selection, because the guard also covers any other path that leaves vPlantilla unset. I also need to update the summary comment, which currently says the export throws in this case. Nothing is streamed to the response in this case, and I should check that returning this early leaves the response in a sensible state. A test should pass an unknown TipReporte and check that no exception is raised and no file is sent. It should also check that "D" and "G" still produce the .xls.